In `updateEmptyShader`, a local variable named `enableEmpty` tracks whether any non-Empty filter will draw this frame. The name suggests the opposite of what it holds, because `empty.Enabled` is set to its negation. The variable should be renamed so its meaning is obvious to readers, and behaviour must not change.

The method loops over `Shaders` and sets its flag once it finds a shader whose `Filter` is not `AdofaiFilter.Empty` and whose `ShouldBeDrawn` is true, then breaks out of the loop. That flag feeds two assignments. `applyPostProcessing` becomes `HallOfMirrors` or the flag. `empty.Enabled` becomes `HallOfMirrors` and not the flag. So when `enableEmpty` is true, the Empty pass is actually switched off. The existing comment has to explain this, which tells me the name is misleading.

I'm renaming the local to `anyFilterDrawn`, which states what the loop finds, and updating the comment that mentions it. A plain rename is enough. Inverting the flag to fit the old name would add negations to both assignments for no gain. The variable is local, so nothing outside this method needs to change. No behaviour changes, so there is no new edge case for a test to cover; existing coverage of the Empty toggling, if there is any, should still pass as it is.